This screen's business logic still checks and assigns permission levels named FullAccess and Modal, and it reports unexpected exceptions as ErrorTypes.Unknown. The other screens now use the Enabled/ReadOnly/Disabled permission values and a screen-level unhandled-exception error type. This screen should follow the same conventions so that it builds and behaves like its siblings. Alt+F and Alt+L, grid double-click, filter-button enabling and the machine filter combo should all keep working. Unexpected exceptions should be classified the same way as on every other screen.

Today this screen gates and sets control permissions with PermissionType.FullAccess and PermissionType.Modal. The Alt+F and Alt+L handlers only run FilterButton_Click or ClearFilterButton_Click when the button's CurrentPermissionType is FullAccess. After Refresh_Grid the grid's DependencyPermissionType is set to FullAccess. Every filter-change handler sets the Filter button's ModalPermissionType to FullAccess when Filters_IsValid is true, and to Disabled otherwise. The machine combo gets FullAccess once a client is chosen and Modal when there is none. The generic Catch ex As Exception blocks call SetAbortAndClose with ErrorTypes.Unknown.

The sibling screens already compare against PermissionType.Enabled, use ReadOnly for the "usable but constrained" level, and pass MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException for unhandled exceptions. This screen is the odd one out. The security enum it relies on probably no longer offers FullAccess and Modal under those names, so the screen has to move to the same vocabulary to compile and stay consistent.

The mapping I use is FullAccess to Enabled and Modal to ReadOnly. The clearest guide is the grid double-click condition. A sibling screen uses that same pattern: Enabled, or ReadOnly and not IsDataAction and not IsModal. So the EditTimesheetButton check becomes Enabled OrElse (ReadOnly AndAlso Not IsDataAction AndAlso Not ControlPermissions.IsModal). The IsDataAction and IsModal parts are unchanged.

For the machine combo with no client I choose ReadOnly rather than Disabled. That matches the sibling screen's no-client branch. Disabled stays Disabled everywhere it already appears, including the invalid-filter branch, so that logic is unchanged. The explanatory comments still speak of "full access" and "Modal access". They are worth rewording to the new names, but that is not required for behaviour.

For the exception path I write the error type fully qualified, as MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException, the same way the sibling screens do. Qualifying it avoids adding an import that might clash with the ErrorTypes name this file uses today. The ScreenDataException catches keep passing se.ErrorType and its message fields through. The Finally blocks still call MainForm.ScreenCriticalError whenever IsAbortAndClose is set, so the critical-error path itself does not move. I apply this to every handler's generic catch, so no screen method is left on the old Unknown value. The imports at the top of this file also need a look. The other screens switch their WinForms namespaces, and this file's bare PermissionType in the key handler has to resolve to the same enum as the Security.PermissionType references elsewhere in it.

A test should pin down these behaviours:
- Alt+F and Alt+L fire only when the respective button's CurrentPermissionType is Enabled, and do nothing when it is ReadOnly or Disabled.
- A grid double-click opens the timesheet editor when the edit button is Enabled. It also opens the editor when the button is ReadOnly and is neither a data action nor modal. It does not open the editor when the button is ReadOnly and modal.
- After a filter change, the Filter button is Enabled with valid filters and Disabled otherwise.
- The machine combo becomes ReadOnly when no client is selected and Enabled when one is.
- An unexpected exception in a handler reaches SetAbortAndClose with ScreenUnhandledException and then goes through ScreenCriticalError.